Assigning a material to a named child renderer is a helper that only the widget base class offers, so other components cannot reuse it. It should be usable from any component that owns a GameObject, and every table widget should render exactly as it does today.

This widget retains a SelfIllum table material and calls AddMaterial, resolved through inheritance, to put it on the "TABLETOP" and "TABLELEGS" children. Other table widgets do the same with paths such as "TABLE/NET" and "TABLE_REFLECTION/TABLETOP_REF". I plan to move the helper out of the base class and make it an extension method, probably on whatever exposes GameObject. C# will not bind an unqualified call inside a class to an extension method, so every call site needs an explicit this receiver. I could keep a forwarding method on the base class instead, but that leaves two entry points for the same job, and I want one.

Every widget that calls AddMaterial needs the same edit, including the variant that picks legMaterial or tableMaterial by index. Arguments and call order stay the same, and so do Retain and the renderQueue assignments. A test should check that each named child, both bare names and slash-separated paths, still ends up with the expected material.